Moving to the next or previous menu item hangs the game when no item in the menu is enabled, because the selection keeps searching for an enabled item forever. Navigation should always return, even on a menu where every item is disabled.

Today `NextMenuItem` and `PreviousMenuItem` each step the index with wraparound inside a do-while that only ends when `MenuItemEnabled(index)` is true. If every entry is disabled, for example while a menu is being built or when all options are greyed out, that condition never holds and the loop never exits. I will bound each loop with a counter of items tried and stop once it reaches `menuItems.Count`. That is a small change, it keeps the loop shape both methods already share, and it avoids a separate pre-scan for any enabled item.

With the bound in place, a menu with no enabled items takes exactly `menuItems.Count` steps. That brings the index back to where it started: `startingMenuItem` for next, and `SelectedIndex` for previous. So `SelectMenuItem` is called on the current, disabled item. I accept that as a harmless no-op. An empty menu is a different case. The modulo in `NextMenuItem` would divide by zero, and `PreviousMenuItem` would end up at index -1. Both still need a look. A test should build a menu with every item disabled and check that both calls return and leave the selection unchanged. It should also check that a menu with one enabled item still reaches that item from either direction.